When a console command hits bad input, such as a number that will not parse or a missing argument, the exception escapes `Commands.Execute`. The caller then has nothing to handle it. Instead, a failing command should report "error" plus the message and keep the session running. Separately, component dumps should print a renderer's enabled state and alpha together on one line.

`Execute` splits the line and then runs the switch inline. Inside it, the local `F` calls `float.Parse` on `a[i]`, so a non-numeric token throws. A short argument list probably throws an index error. Either exception propagates out of `Execute`, and whatever drives the console probably stops or crashes. I'll move the switch body into a separate `Run(List<string>)` and have `Execute` wrap `Run(Split(line))` in a try/catch. On an exception it sends "error " plus the message through `Host.Output` and returns true, so a bad command never reads as quit. I prefer one catch at the entry point over adding validation to every case, because it covers every command at once. `Split` also sits inside the try, so any failure there is reported the same way. A test should feed a non-numeric argument and check both the returned true and the error output.

In the component dump, a renderer currently matches twice: once for `enabled` and again later for `alpha`. Those two values come out separated by the Animation, Camera and Animator checks. I'll merge them into the single Renderer branch so both values sit next to each other. Reading `r.material.color` may itself throw, and with the wrapper that now turns into an error line instead of a crash.